The Servicemanagement entity types now live under the Infrastructure namespace rather than the old Data namespace. The EF Core configuration for the AKTERSATZTEILE spare-parts booking table still names the old Data types in its entity type and in every relationship, so it no longer matches the entities and the project does not build. The configuration should point at the relocated types. The mapping itself must stay exactly as it is: same table, same single-column key, same columns, and the same one-way links, including the paired links to depots, serial numbers and articles.

Today AktErsatzteileDbConfiguration implements IEntityTypeConfiguration for CYNOVIK.MasterData.BL.Data.Servicemanagement.AktErsatzteileDb. Its Configure method maps the type to AKTERSATZTEILE with a single-column key on ID, sets column names and lengths, and declares a set of HasOne(...).WithMany() relationships. Every type in the file is written out in full: the entity, and each related type such as AktivitaetenDb, SeriennummernDb, ArtikelDb, SMFakturierArtenDb, DepotsDb, SMVertraegeDb and MasseinheitenDb, all under the Data.Servicemanagement namespace.

The need comes from the entity classes moving to CYNOVIK.MasterData.BL.Infrastructure.Servicemanagement, alongside the configuration's own namespace. Because the configuration spells out the full old namespace everywhere, none of these references resolve any more. The same move touches the sibling configurations too, for example AktivitaetenArtenDbConfiguration. ArtikelDbConfiguration now targets an ArtikelDb in Infrastructure.MasterData. So I am updating this file as part of a broader namespace move, not as a one-off fix.

I could add a using directive and shorten the names. I am keeping the fully qualified style instead, with the new namespace substituted. The file already uses that style throughout, and it guards against ambiguity. The project has an ArtikelDb under Infrastructure.MasterData as well as the one this file links to, so a short name could quietly bind to the wrong class if the usings ever change. The generic arguments on HasOne stay explicit for the same reason. The ArtikelDb that VerrechnungsArtID and ArtID point at is meant to be the Servicemanagement one. I still need to confirm that this type really exists under Infrastructure.Servicemanagement and was not merged into the MasterData ArtikelDb.

The model has to come out the same, so I change only type names. ToTable, HasKey, the property mappings and the column names stay untouched, and each HasOne keeps its navigation and foreign key. The paired relationships matter most here. DepotsDb is reached through both DepotID and GegenDepotID, SeriennummernDb through both Snid and VaterSNID, and ArtikelDb through both ArtID and VerrechnungsArtID. Each pair stays distinct only because each link has its own navigation property. If one of the moved entity classes had renamed or dropped a navigation such as Depots_GegenDepotID or Seriennummern_VaterSNID, EF could collapse or misread a relationship. So I want to check the relocated entity properties against the lambdas here.

Elsewhere, anything that still refers to Data.Servicemanagement needs a look: the DbContext that applies these configurations, repositories, mapping profiles and tests. The old namespace should be gone entirely, not just from this file. If the old classes are left in place under Data, two same-named entity types could end up registered, and EF would then complain about the shadow types or duplicate tables. I also need to check whether the DbContext applies configurations by assembly scan, because then the new location of the configuration class matters less than its target type.

A test should pin down that the built model for AktErsatzteileDb maps to AKTERSATZTEILE with ID as the sole key. It should check that the model has separate foreign keys for DepotID and GegenDepotID, for Snid and VaterSNID, and for ArtID and VerrechnungsArtID, each to the expected principal type in Infrastructure.Servicemanagement. Generating a migration after the move should produce no schema changes. That is the clearest sign that only names moved.